The Game6 hand history page has two faults. When it is asked for a second machine's history, for example through ShowRoomHistory with another room id, the new rows are added after the rows already on the page. The page then mixes hands from two machines. Also, a history row filled from a record keeps its card images empty, so the cards of that hand never appear. The page should show only the requested machine's hands, each row should show its cards, and closing the page should still return to the machine list.

Right now UIGame6HistoryPage receives the sub-command 16 reply. It returns early if the message, its history or its list is null. Otherwise it instantiates one UIGame6HistoryPageItem per list entry next to mItemTemplate, and nothing ever clears the rows an earlier reply built. A second ShowRoomHistory call for another room therefore adds its rows after the old ones. On the item side, SetHistoryItem copies each value from a.Card into mCardList and calls SetInfo, but it never passes mCardList to SetCard. The card images stay blank, which is probably why the existing test only checks that a card image is absent.

For the page, I'll clear the old rows once the reply has passed the null checks. That means destroying every child of mItemTemplate's parent except the template itself. Doing it after the checks means a malformed reply leaves the current rows in place rather than emptying the page. Tying the clear to the reply, rather than to ShowRoomHistory, also avoids a blank page while the request is outstanding. Destroy is deferred until the end of the frame, so the old objects linger briefly. That is why the test runs the client a little before asserting that Hand1 is gone. Rows added in the same pass may reuse the names Hand0 and Hand1, so the check has to wait. For the item, I'll call SetCard(mCardList) right after SetInfo. I'll also update the class comment to say that rows replace the ones shown before.

The test needs two numbered replies to 9:16. The first returns two hands and the second returns one hand with card 5. It calls SetHistoryItem directly with cards 17 and 18 and expects sprite "2H" on mCardImage1. It then calls ShowRoomHistory(102) and checks that the server receives a request whose privatedata carries roomId 102. It waits for Hand0's first card to show "5D", then asserts that Hand1 no longer exists. Finally, clicking mCloseButton must still remove the page.